Interzone ventilation results in the DIN 18599-2 calculator are wrong for zones with more than one neighbouring zone. The transfer term for each neighbour uses the zone's accumulated coefficient instead of that neighbour's own share. On non-operating days the stored ventilation values keep only the last neighbour processed. Separately, the weekend mechanical minimum flow is checked against the weekday exhaust flow rather than the weekend one. Sinks, sources and reported flows should sum correctly over all neighbours, and the weekend minimum should follow the weekend value. Otherwise heating and cooling demands are miscalculated.

In the interzone loop, each neighbouring zone adds a term to Q_sink.Q_V.fQ_V_z or Q_source.Q_V.fQ_V_z, depending on the sign of fDelta_theta. The comment above it says every related zone adds its own share, and that the sums start at zero. Yet the multiplier in both branches, and again in the non-operating-day branch, is theResults.H_V.H_V_z.fValue, which is the zone's accumulated interzone coefficient. With two or more neighbours, each neighbour's temperature difference gets multiplied by the combined coefficient, or by whatever has built up so far, so the result depends on loop order and overcounts. The loop already has a local fQ_V, which probably holds the current neighbour's coefficient. I'll use that in all four places, so each term becomes that neighbour's coefficient times its own fDelta_theta.

The second problem is in the non-operating-day handling further down. When writing Q_b_we.H_V.H_V_z, the code assigns fVdot_z_d, fn_z_ZUL, fValue and fn_z_ABL with plain =. The sibling branches use +=, and the existing comment already admits the value holds only the last neighbour processed. I'll switch these to += so the weekend record sums over neighbours the same way the operating-day records do. I should check that this structure is reset to zero per month before the neighbour loop, as the other accumulating branches probably rely on. Otherwise += would carry values over. The trailing comment about fVdot_z_ZUL still applies.

Third, in the weekend mechanical ventilation block, the code compares fVdot_mech_min_design against fVdot_ac_ABL but then assigns to fVdot_ac_ABL_we. That is a copy slip. The guard should test the variable it is about to raise, so it becomes fVdot_ac_ABL_we. As it stands, a weekend flow lower than the design minimum is left unchanged whenever the weekday flow happens to exceed that minimum. In the other direction, it gets overwritten even when the weekend flow is already higher.

I considered rebuilding the sums from the stored H_V_z after the loop instead of using the per-neighbour fQ_V. That cannot work for the sink/source split, because the split depends on each neighbour's own temperature difference sign. A single aggregate coefficient loses that information. Using the per-neighbour value inside the loop is the only form that keeps the sink/source split right. The threshold around cContinueHeatingCoolingLoop plus 0.0001f that picks sink versus source on non-operating days stays as it is.

Tests should use a zone with two neighbours that have different coefficients and temperature differences of opposite sign. They should assert that the sink and the source each equal the matching neighbour's coefficient times its difference times cConversionHoursKiloWatt, and that the result does not change with neighbour order. A second case should check that Q_b_we's H_V_z fValue, fVdot_z_d and air change rates equal the sum over both neighbours. A third should set the weekday exhaust flow above the design minimum and the weekend flow below it, and confirm that the weekend flow is raised to the minimum. A single-neighbour case should give the same numbers as before.